The method that lowers a bow's wear by one step is called SetBowDecay. The name suggests it adds decay, but it does the opposite: it repairs part of the damage. Next to SetBowFullRepair and SetBowDecayLevelEnd, this misleads anyone reading the shop code or the damage comments. The repair method's name should say what it does, and every caller and comment that refers to it should match.

Today BowDecay.SetBowDecay(bowNumber) takes the cached damage for the given bow and lowers it by 20, down to a floor of 0. Its own summary says 60 becomes 40 and 10 becomes 0. The shop button in tk2dButton calls it when the price is 10, and calls SetBowFullRepair otherwise, so it is plainly the cheap partial repair. SetBowDecayLevelEnd is the method that adds wear. Having "Decay" in both names hides which way each one moves the value. I'll rename the method to SetBowPartialRepair so it pairs with SetBowFullRepair. I'm not touching the body or the behaviour.

Besides the declaration, three comments in this class name the method: the summary on bow1Damage, the note in the load code about how fresh the cache is, and the remark in the hunt-count prompt logic about a bow repaired down to 0. All three should use the new name so they stay accurate. The caller in tk2dButton has to change too, or the build breaks. I still need to search the rest of the project for other references, including string-based lookups, since the compiler won't catch those. No test should see a change in behaviour: a partial repair should still take 60 to 40 and 10 to 0.